Our XML data loaders read decimal fields with float.Parse using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" in the data files are misread or throw an exception. Parsing must give the same result regardless of the player's locale.

In T_base_upstar_DataSet.ParseNode, init_attack_per, init_life_per and init_armor_per go through float.Parse(string). That overload uses the current thread culture. Under a locale such as German or French, the dot in "1.5" is not the decimal separator. That can throw a FormatException or, depending on group-separator rules, produce a badly scaled number. The data files are authored once and shipped to everyone, so their format is fixed and should not depend on the player's settings. I pass CultureInfo.InvariantCulture to each call. I could instead set the thread culture globally at startup, but that is fragile and also changes how other text is formatted. The int.Parse calls and the MyTool.GetXmlChild fields are left as they are.

This is not just one file. The same fix applies to every loader that parses floats, such as the buff, halos, modelshow, quality, ai and skillcommon loaders. Some of those have comments warning about the current culture, and those comments need rewording to say the separator is always a dot. Probably other loaders need a search for any remaining bare float.Parse calls. A test should set the thread culture to a comma locale, load a row with "0.25" and check that the value is 0.25f.